The dynamic "linked variable" submenus on the ribbon break when a variable name, content control title or repeating section name contains characters such as &, < or a double quote. The menu XML handed to Office is then malformed, and the submenu shows up empty or fails to load. The first-level linked menu can also throw when the variable or its first-level linked variable cannot be resolved. Both cases should be handled: names with special characters should still produce a working menu, and a missing variable should give a menu without the "add new" entry instead of an error.

The three menu builders put together ribbon XML with AppendFormat and insert raw strings into attribute values. These are the submenu buttons in the first-level menu, the dynamicMenu entries that lead to GetSecondLevelLinkedMenu, and the buttons inside that second-level menu. Their sources are lobjVariable.VariableName, sTitleDetail.ContentControlTitle and RepeatingSectionName. These are user-defined names, so nothing stops them from containing an ampersand, a less-than sign or a double quote. Any one of those closes the attribute early or makes the document invalid, and Office then rejects the whole getContent result. That is why one bad name takes down the entire submenu and not only its own entry.

My fix is to run those values through System.Security.SecurityElement.Escape where they are formatted in. This keeps the existing AppendFormat style and the current format strings, so the attribute layout and the positional arguments stay the same. Escaping the tag parts should not change what the callbacks receive. Office parses the XML before it hands the tag back, so the entities should decode to the original text and the "::" splitting in the handlers should still work. That is probably true, but I want to confirm it against the handlers. Building the markup with an XML writer would be cleaner, but it would mean rewriting every builder in the file. That is a larger change than this bug calls for.

The second problem is in the first-level menu, after the loop. The next-slot tag, "Name[parent:child]", is built directly from lobjVariable.VariableName. The AddNew button then dereferences both lobjVariable and lobjFirstLevelLinkedVariable. If either one failed to resolve, this throws. I make the tag an empty string when lobjVariable is null. The AddNew entry is offered only when both variables are non-null and Utility.IsPartOfWizard says the variable is not part of a wizard. With a missing variable the menu then just loses its "add new" action. The wizard check also now runs only when lobjVariable exists, so it no longer receives a null. Code earlier in that method also touches lobjVariable inside the loop, and I still need to check that it is guarded by how the loop is reached.

Some edge cases need care. Argument {3} in the first-level button is not referenced by the pattern, so it only needs to keep its position. In the second-level button, {3} is lsVariableTag, which is carried over from the first-level tag. There I escape only the RepeatingSectionName used in the label. The VariableName, ContentControlTitle and lsVariableTag tag parts stay as they are, and so does PreviewText in every description attribute. Whether those can hold the same characters still needs a look, because one unescaped ampersand there would break the menu the same way.

No other call sites have to change as long as the decoding assumption holds. The handlers AddContentControlOfBaseType and AddNodeAndContentControlForFirstLevelLinkedMenu should see exactly the strings they saw before for ordinary names.

A test should feed a variable and a repeating section whose names contain &, < and " into each builder. It should check that the result parses as XML and that the decoded tag and label attributes match the original text. A second test should run the first-level builder with an unresolvable linked variable. It should confirm that no exception is raised and that no AddNew button is emitted. A normal case should also confirm that the tag is still "Name[1:1]" when there are no children.